The strip template code in RibbonEditor.Templates uses misleading local names. Loop variables over ControlRefs are called `mp`, which says nothing about what they hold. The single context-menu item that adds a Control Ref is held in a variable named `delete`. Anyone reading it would think it removes something. These names should be cleaned up so the code says what it does. Behaviour must not change.

In this template class, both the XML export method and the tree-building method loop over ControlRefs with a variable named `mp`. Each loop calls AddNode or BuildTreeViewElement on it. The name is unclear and does not match the ControlRef type. Worse, BuildContextMenu creates a ToolStripMenuItem labelled "Add Control Ref" but stores it in `delete`. The comment above it already says the only item adds a ControlRef, and cms_ItemClicked treats any click as "add". The variable name contradicts both. I'll rename the loop variables to `controlRef` and the menu item to `addControlRefMenuItem`. These are purely local renames: the menu text, the Tag wiring, the event subscription and the order of child building stay exactly as they are.

Elsewhere in the project, the same tidy-up fixes a "Memebers" typo in a region name. It also renames a ToggleButtonControl's Leave handler from ButtonControl_Leave to ToggleButtonControl_Leave, updating the designer's event hookup so they still match. No new tests are needed. Existing behaviour covers this: export and tree building still produce the same output, and the context menu still shows "Add Control Ref" and adds a ref on click.